On the device, the app can't find its bundled assets. Config.xml and the DemoBase files are looked up as loose files in an "Assets" folder next to the app binaries. On Android they live inside the package instead, so the defaults don't load and the demo base never gets extracted. The app should read both from the packaged assets, so that a fresh install opens the demo base.

Right now Load opens Config.xml through a helper, OpenAsset, that calls File.OpenRead on AppContext.BaseDirectory/Assets. The demo extraction lists DemoBase the same way, with ListAssets over Directory.GetFiles. In an Android package the assets are not files on disk, so that directory probably doesn't exist and both calls fail. I'll read through Android.App.Application.Context.Assets instead, using Open for the streams and List("DemoBase") for the names, then drop the two file-system helpers. I could keep the helpers and just change what they call. But each one would be a single line over the asset manager, so I'd rather call it directly.

Edge cases: List returns plain names, not paths, so the "DemoBase/" prefix is still needed when opening each file. Copying still goes into the AppInfo path under "Demo", and the override Config.xml under MainPath still layers on top. A device test should check that the demo base ends up with Documents/Demo/AppInfo.xml and opens on its own.